Quest progression misbehaves in several ways. If a quest has more than one trigger, a second trigger firing after the quest is accepted hooks its tasks again. That resets the open-task count to the full task count, so finished tasks are counted again. Location-unlock triggers never start a quest. Location-unlock tasks never complete. Any item click completes any click task. Entering any room prints the entered-room clue. Each trigger and task should respond only to its own configured item, room or location, and an accepted quest should keep its progress.

In gotoState, reaching IN_PROGRESS always calls hookTasks. hookTasks sets _task_total to _config.task_command_table.Count every time. startQuest subscribes every trigger in the table, and each one only removes its own listener. So when a second trigger fires after the quest is already in progress, the tasks get hooked again and the counter goes back to the full count, even if some tasks are already done. The quest then needs more completions than it has open tasks, and it probably never reaches TASKS_COMPLETED. I will guard the hookTasks call in gotoState so it only runs when _quest_state is below IN_PROGRESS. I will also make hookTasks count only tasks whose task_state is not TASK_STATE.COMPLETED. That second change matters on its own, because recheckTasks probably calls hookTasks as well, and a recheck must not revive finished tasks. Fixing it in the counter covers every caller, which is better than patching each one.

Location unlocks are broken in two places. In workOpenTask, the ON_LOCATION_UNLOCKED trigger case builds its roomData and then never subscribes anything, so the trigger can never fire. The fix is to register onRoomUnlockedTriggerHandler on GameMain.player_data with that data. On the task side, the ON_LOCATION_UNLOCKED case reads the configured room_id but then hands the handler an empty string. It also wires up the trigger handler, whose job is to accept a quest, not to complete a task. That case needs a handler of its own. It should read the room id and the TaskEventData from its values and call onTaskComplete only when GameMain.player_data.unlocked_location_id contains that room. It also has to go through storeEvent like the other task listeners, so it is cleaned up with them. Checking the unlocked set is simpler than reading an id off the event, because I don't rely on what the ROOM_UNLOCKED event carries. One catch: if the task's room was already unlocked before the task was hooked, the task only completes on the next unlock of any room, not immediately. Whether onTaskComplete copes with being called twice for the same task after later unlocks still needs a look.

onSceneItemClicked completes the task for any click and never compares the clicked item with the configured instance. The fix is to compare evt.arguments["instance_name"] with the configured instance, and to do both the PL_CasePaper cut-scene handling and the completion only on a match. SceneManager currently re-dispatches SCENE_ITEM_CLICKED with an empty Hashtable, so it must forward instance_name from the scene's event as well, or the comparison would never match.

onEnteredRoomTaskHandler marks clue "100" as printed and saves it on every entered-room event, before any room check. I will put that under the same condition that already decides completion: current_scene is not null, and room_id is either "ANY" or parses to the current scene's id. A non-numeric room_id other than "ANY" still makes Int32.Parse throw. That behaviour is unchanged; the clue write just sits behind the same check now.

The doc comments need updating to match. That covers _task_total, acceptQuest, hookTasks, workOpenTask (ON_LOCATION_UNLOCKED no longer silent), onSceneItemClicked and onEnteredRoomTaskHandler.

The tests should pin down four things. First, a quest with two triggers and two tasks, accepted by one trigger with one task done, dispatches no STATE_CHANGED when the other trigger fires, and after recheckTasks a single further task completes the quest. Second, unlocking one location moves a quest to IN_PROGRESS, and unlocking the task's location completes it. Third, a click on a different item does not complete a click task. Fourth, entering a room other than the task's does not print the clue. The test harness needs a way to seed clues so the clue starts unprinted.